A returning player who has finished the map tutorial and restarts the game lands on a main screen that does not show their own world. The map's app-start animation never starts, so the start panels (change log, the starter pack's sale, the final licence prompt) do not run behind it, and the map takes taps before the camera has zoomed back. Past the map tutorial, every app start should open the player's highest unlocked world with its start animation. That animation should hold map taps until it ends, with the start panels running in order during it.

Today the test class has one long test that boots a returning player, plays the map tutorial on Nurgrim and then checks that the map goes on to a second conquest. All of the tutorial setup is inline: dialog 163, the rival screen, the progression panel, the added GuiMapResult component, the world tap and the won battle ending at tutorial step 8. A second scenario needs exactly that state as its starting point. So I'll pull that part into a helper, PlayMapTutorial. It hands back the conquered tile and gives the rival screen and progression panel through out parameters. The existing test keeps its behaviour by calling the helper first.

On the game side, WorldMapController only listens to GuiMapResult.OnGameHasCorrectFinished. Nothing loads a world or raises IsWorldMapAnimationActive when the app starts and the main screen comes up. That explains what players see: the world is not loaded and no start animation runs. The start panels and the tap guard both hang off that animation, so they never run either. The trigger I want is the moment the main screen is really up, so I'll subscribe to MainUIController.OnRefreshScreen in OnEnable and unsubscribe in OnDisable. I'm choosing this over hooking the boot sequence because the world load then happens with the UI already in place, and the progression panel can init from it.

The handler needs several guards. It must ignore screens other than GameScreen.MainScreen. It must ignore refreshes that are not right after app start (IsAfterAppStart). It must ignore tutorial steps below 8, where the tutorial still drives which world is shown. It must also fire at most once, so a private flag set on the first load keeps later main-screen refreshes from reloading the world or restarting the animation. When it does fire, it sets IsWorldMapAnimationActive and then loads GetHighestUnlockedWorld(). Ending the animation is probably left to HexMapCamera once the camera has zoomed back. That still needs a look to confirm it covers this path.

The new test reaches a genuine restart. It plays the tutorial, waits for the map animation to end and leaves the battle. Then it broadcasts OnApplicationPause, quits, resets the engine loop and boots again. Helpers for the feedback panels are used by name (FeedbackPanel, Get, OpenFeedback), and I should check that they all exist as expected. The licence result events are collected into a list through an Action handler that is removed in a finally block, so a failing assertion cannot leak the subscription into other tests. That list needs the System and System.Collections.Generic usings.

The test should pin several things once the main screen is up with no world tapped. Worlds.CurrentWorld is Nurgrim. The tutorial field, looked up again by ID, is still owned by the player. The field count text reads "1". The animation is active, and AppStartPanelsController's checkStartPopupsTask coroutine is running.

It should also pin the order of what follows. After a few seconds the animation is still active and the change log is open. A tap on the own field during the animation does not select it. The sale panel then opens over the change log, and no licence result has come in yet. Only after both panels are closed does the region lock panel appear, with exactly one NOT_LICENSED result recorded. Finally the animation ends, and the same tap now selects the field. AssertNoExceptions closes the test.